Each C64 screen routine creates a font for drawing text, and the font is never released when the routine finishes. Running the demos over and over builds up GDI handles. Every routine should free its font once drawing is done, so long sessions stay stable.

In this file, four routines draw their output and then "READY." with drawFont through formGraphics. They dispose formGraphics but leave drawFont alone. Font wraps a GDI resource, so each command run leaves one font waiting for the finalizer. In a demo that loops, that adds up to handle pressure. I'll dispose drawFont right after formGraphics.Dispose(), at the point where drawing ends and only cursor state such as textx, texty, hindex and vindex is set. A using block would need each method restructured, and drawFont is probably a local or a field that gets reassigned before use. I still need to check that it is recreated on every call. If it turned out to be a shared field, a later DrawString would throw on the disposed font.

The same change belongs in the other screen files. In one of them the error screen currently never disposes formGraphics at all, so that gets both calls. Everywhere, the dispose has to come after the last DrawString in the routine. A test should run each command twice in a row and confirm that the second call draws without an exception.